The form drawing code (the invest list, mail box, mail reading view, researcher level-up screen and train develop list) places and sizes things using unrelated named identifiers such as TYPE_TOWN_DEVELOP, TYPE_MAIL, DLGID_LAYOFF or SHOP_SELECT_MENU_SIZE, only because their values happen to match the wanted pixels or percentages. That makes the layout hard to read, and any renumbering of those menu types or dialog ids would silently move or resize UI. Layout numbers should be written as the plain values they stand for, and every screen should render exactly as it does today.

Right now the rendering and setup routines in this file pass screen-type and dialog-id identifiers wherever a number is needed. The invest list builds its ScrollList with TYPE_TOWN_DEVELOP as the element height. The mail screens put y at TYPE_RESEARCH_MENU and TYPE_SHOP_SELECT. DrawFukidashi gets TYPE_ROUTE_SELECT. The character portrait gets TYPE_TARGET_CUSTOMER_SELECT, TYPE_RESEARCH and SHOP_SELECT_MENU_SIZE. The researcher level-up animation eases between 0 and TYPE_YEARLY_REPORT over SHOP_SELECT_MENU_SIZE. Even a colour is built as SetColor(TYPE_TARGET_CUSTOMER_SELECT, DLGID_HIGHSPEED_MODE_RENTAL, 0xc4). None of these names mean anything in a layout. They are menu-type and dialog-id values that coincide with the wanted pixel, percentage or colour numbers.

The cause is that layout constants were never given names of their own. Whoever wrote this reused whatever in-scope identifier had the right value. So the geometry is coupled to the numbering of screen types and dialogs. If TYPE_MAIL or DLGID_LAYOFF were ever renumbered, the level-up item grid, its touch rectangles and the icon slide position would shift with no compile error. Some reads are outright misleading too. DialogBoxHeight is used as an offset inside a scale animation. CoinShopBoxWidth is a text layout height for non-Japanese text.

I could introduce a set of properly named layout constants. But most of these numbers are used once, at one call site, and inventing names for every offset would add noise without making anything clearer. The surrounding code already writes most coordinates as literals: 241, 207, 218, 147, 202, 116, 0x7d. So I'll replace each borrowed identifier with the number it currently evaluates to. That matches the local style and breaks the coupling.

The key rule is that the rendered output must not change. For every substitution I need the exact value each identifier holds now. I will check them in the project, not trust memory. From how they are used I expect TYPE_TOWN_DEVELOP to be 36, TYPE_MAIL 32, TYPE_RESEARCH_MENU 29, TYPE_SHOP_SELECT 54, TYPE_YEARLY_REPORT 43, SHOP_SELECT_MENU_SIZE 100, DLGID_LAYOFF 89, DLGID_SPEED_UP 95 and DLGID_RENEW_PAY 88. Some identifiers appear in several roles. SHOP_SELECT_MENU_SIZE is a percentage scale in DrawChara, DrawHuman, Easing and DrawNumberCircle. DLGID_HIGHSPEED_MODE_RENTAL is both a colour channel and a meter width. Each occurrence simply takes the same literal, so that is consistent. I must not touch values that are already meaningful in context: 0xc4, 131072, the -157/-96 easing, frame counts. Repeated pairs also need care. The ScrollList element size and the SetElementSize argument must stay equal (36/36 and 32/32). The AddTouch rectangle must keep matching the 32-pixel element size.

The same pattern runs through sibling form files: trader application rows, the skill box, the main-menu under-box, the facility detail panel and the shop-select screen. They need the same treatment so the convention is uniform. In the facility panel I will also drop the odd `types` alias for ext.util.Lib and call Lib directly, since the alias only obscures what is being called. Other forms probably carry the same habit and still need a look.

For verification, the best check is that each affected screen renders identically. That covers the invest list, mail list and mail body, the researcher level-up steps including the scale-in and icon slide animations, train develop, trader applications and shop select. Touch regions should land in the same places. A cheap supporting check is to confirm, before the swap, that every replaced identifier's value equals the literal I substitute. If any of them differs, the screen would visibly move, and that would be a bug rather than a cleanup.